The 2007 change-order status converter maps the eight status codes onto model values that only this converter uses (Draft, Submitted, Commitment and so on). Each other GAEB XML version maps the same codes onto its own private set of values, so one status arrives in the model under different names depending on the source version. Every version should map the eight codes onto one shared set of addendum statuses. The summary comment also claims unlisted values become Undefined, which is wrong.

Right now `ToAvaAddendumStatus` switches on `tgCOStatus.Item0` through `Item7` and returns 2007-specific values such as Draft, DraftForWorksIncluded, Requested and Commitment. Anything else falls to `default` and returns `AddendumStatus.Unknown`, but the doc comment says Undefined. The 3.0, 3.1 2009, 3.2 2013 and 3.2 2014 converters each have their own vocabulary too (Proposed/Settled, Angelegt/Unspezifiziert, DataReceived/Deleted). Downstream code therefore cannot compare addendum statuses across imports.

I will align all converters on one set of named codes: Recog → Recognized, Filed, Offered, Withdrawn, Rejected, ObjToRecj → RejectionObjected, FormAckn → FormallyAcknowledged, and Approved. I am switching on named schema members instead of the positional ItemN names, because ItemN hides which code is meant and invites off-by-one mappings. That means the 2007 schema's `tgCOStatus` probably needs those members, and the old comment about Item0 reading as 0 no longer fits, so it goes. The `AddendumStatus` model enum also has to carry the shared values. The old per-version members need a look for remaining callers before they can go. I keep the fallback to Unknown rather than throwing, because a file with an unexpected code should still import. The summary comment gets corrected to say Unknown.

A test should cover each of the eight codes and its expected model value, for this version and the others, so they cannot drift apart again. It should also cast an out-of-range integer to `tgCOStatus` and assert that it yields Unknown without an exception.